A range download from byte 0 can leave a corrupt file behind. If a `.temp` file from an earlier failed attempt is still on disk, the new bytes get appended after the old ones, so the saved file holds stale data ahead of the real content. The saved file must match the server's file exactly, and the temp file must be gone after the download.

Today `FileDownloader` opens the temp file through `MyDownloadHandler` in `FileMode.Append`. So any bytes an earlier attempt left in `saveFile + ".temp"` stay at the front, and the new response is written after them. When `StartIndex` is 0 the server sends the whole file, and the leftover bytes should be dropped before the handler opens the stream. I'll delete the temp file only in that case. For a true resume, append is still the right behaviour, because those bytes are the ones before `StartIndex`. Other handle leaks show up in the same place. `File.Create(saveFile)` in the 416 path returns a stream that is never closed, so it needs `.Dispose()`. The handler's stream is closed only when all the content arrives, so after `Send` I'll close `fs` myself, and I'll dispose `www`. `GetDirectoryPath` uses `Replace`, which also strips a folder that shares the file's name, so I'll cut off only the last segment. `FileDownloaded` has the same `GetDirectoryPath` and `File.Create` code, so it gets the same fixes.

The test should check the saved file's content, not only its length. Length can't tell stale bytes from real ones. The test should also cover three cases: an empty file (the 416 path), a fresh download, and a leftover "ab" temp file in front of "abc". In every case it should assert the temp file is gone at the end.